The note dialog no longer builds. The shared `Note` model now names its type and status values differently: correspondence types are SMS, Mail and OtherCorr, the plain note type is Note, and statuses are NotReady and Ready. The dialog still uses the old names throughout. This is part of a wider rename across the application.

The dialog should build again and behave as before:
- documenting correspondence offers the same three channels, with a sensible default;
- the ready/not-ready choice maps to and from the note's `Ready` flag;
- recipient lists show the mobile number, email address or name for the chosen channel.

Today the dialog uses `Note.TypeEnum` and `Note.StatusEnum` in several places, all under the old names (Tel, Email, Letter, Basic for types; Task and Done for statuses).
- In correspondence mode it sets the title and, if the note is not yet a correspondence note, forces the type to Tel.
- It fills the status combo with Task and Done, and the type combo with Tel, Email and Letter.
- Three switches build recipient entries from contact persons and program users. Tel uses the mobile number, Email uses the email address, and Letter uses the display name or signature.
- On load, the status combo is set from `_note.Ready`. On save, Basic is used for non-correspondence notes, and `Ready` is set from whether the status is Done.
- The helper that reads the selected type falls back to Letter.
- The list code near the end derives a status from `selectedNote.Ready`.

The model has renamed these members, so every one of these references now points at something that no longer exists. The other files changing alongside show the same renames: the email import creates notes with Mail, and the export views list Ready and NotReady. So this is not a feature change for the dialog. It is a catch-up to the new vocabulary, and the job is to keep the existing meaning.

The mapping I apply is:
- Tel becomes SMS, since that branch shows the mobile number.
- Email becomes Mail.
- Letter becomes OtherCorr, since it is the catch-all written channel.
- Basic becomes Note.
- Task becomes NotReady and Done becomes Ready.

I could leave the dialog alone and add aliases in the model, but that would keep two sets of names alive just as the rest of the application is moving away from the old ones. A straight one-to-one rename in each spot keeps the logic untouched, and it keeps the diff easy to review against the other files.

The edge cases are mostly about meaning rather than syntax.
- The correspondence default now becomes SMS rather than Tel. That is the same slot, since the mobile number is what that branch displays, but "SMS" is a narrower label than "Tel". I need to check that `GetTypeName` gives users a fitting text.
- The fallback when nothing valid is selected stays the written channel, now OtherCorr.
- The `Ready` mapping stays a boolean round trip. A null status still defaults to the not-ready value before it is read.
- Notes are probably stored with the numeric enum value. If the renamed members kept their underlying numbers, saved notes load unchanged. If not, old records would show the wrong type or status. I still need to look at the model's definitions for this.

Other code that uses these enums needs the same treatment. The email import, the annual report and income tax export views, and the user selection control are already moving to the new names. A build of the whole solution is the real check that nothing still refers to Tel, Email, Letter, Basic, Task or Done.

Tests should pin down these behaviours:
- Opening a fresh correspondence note selects SMS and offers exactly SMS, Mail and OtherCorr.
- A note with `Ready` true shows the Ready status, and saving with NotReady clears the flag.
- Saving a non-correspondence note stores the Note type.
- Switching the type changes the recipient entries to mobile number, email address or display name/signature as before.
- With no valid type selected, the selected-type helper returns OtherCorr.